The workspace-object tests for part 002 run against two different worlds. Most of them build their controllers on a hand-made private context with its own project and a fresh transaction manager. The program-messages test instead uses the registered services and the real application context, and it sets up and tears down that global state on its own. This means the watch-list and constant-string tests do not go through the wiring the presenters actually use, and the fake context can hide differences. I want every test in the class to run against the real context and registered workspace controller, starting from a fresh default project, with the shared state reset after each test.

Today WorkspaceObjectsTests holds a private sealed Context that implements ISoMachineBasicContext. It has its own ApplicationContext and ProjectDescriptor, and a PlcObjects property that builds a new PlcObjects on every read. The watch-list tests and the constant-string test construct ProgramWorkspaceController and ProgramTreeController by hand and pass them that stub plus a newly built TransactionManager. The program-messages test does something quite different. It calls StartServices.Register with a ProgramWorkspaceController factory, creates a new project from StartProject.DefaultReference, and resolves the workspace through ServiceLocator and the project through SoMachineBasicContext.Instance. It then recreates the default project in its finally block. So one class tests two setups, and only one of them is what the application runs.

The stub is where the behaviour can drift. The stub never goes through StartProject. Its PlcObjects is rebuilt on each access. Its controllers get a private transaction manager and not the one the service wiring supplies. Whatever the real context does on project creation, or whatever the registered workspace shares with the tree controller, these tests never see. That is weak cover for behaviour the presenters depend on.

My plan is to move the setup the program-messages test already does into the class constructor and the reset into Dispose, with the class implementing IDisposable. xUnit builds a new instance per test and disposes it afterward, so each test gets a freshly registered workspace and a fresh default project, and the next test starts clean even if an assertion fails. Two small static properties will keep the test bodies readable: Context returns SoMachineBasicContext.Instance, and Workspace resolves IProgramWorkspaceController and casts it to ProgramWorkspaceController. Then the stub class and the explicit TransactionManager construction can go. I could keep the stub and just make it more faithful, but that keeps a second model of the context to maintain and still skips the real wiring, so I would rather delete it.

ProgramTreeController then has to be constructed without arguments so that it picks up the registered context and workspace. I need to confirm that constructor exists and resolves the same workspace instance. The watch-list test adds through the tree controller and then reads workspace.WatchListController, and that only works if they share state. WatchListController still takes a context and a flag, so it gets the real Context. The program-messages test keeps its try/finally for unhooking onShown and clearing service.Messages, but its own project reset moves to Dispose.

One edge case to check is ordering. Because the context is a process-wide singleton, these tests must not run in parallel with other classes that touch SoMachineBasicContext.Instance or the service locator. I should look at the existing collection or parallelization settings before relying on this. Another is that the watch-list tests call WatchLists.Single(), so the default project must start with no watch lists. The constant-string test reads %KW4 and %KW5 through Context.PlcObjects on the real project, and those should exist after the assistant applies its text.

The assertions themselves stay the same. Watch lines still read their PLC objects. The watch-list window still closes and clears its selection when its list is removed. "ABC" still becomes 16961 and 67 from start index 4, and cancel still restores the text. The program-messages test still checks that its messages go away when a project loads. What changes is that all of this is now pinned against the production context and service wiring, and each test starts from and leaves behind a fresh default project.